The slider and color-panel code refers to the shared haptic status, color source and color space values by a mix of unrelated names. The same "hit the lower end" or "hit the upper end" outcome is spelled differently from file to file, and the background and regular color sources are named differently again. Every call site should use one consistent vocabulary for these values, so the color panel builds against the shared definitions. Haptic feedback at the ends of the range, eyedropper targeting and analytics must behave exactly as they do now.

In this file the color panel raises haptic feedback when a slider lands on an end of its range. If alpha, or any color component that changed since `_prevColor`, reaches exactly 0.0 it asks `ToolsBridge.GetFeedback` for `SetStatus.E_STATUS_LOWER_SLIDER_BOUND`. At exactly 1.0 it asks for `E_STATUS_UPPER_SLIDER_BOUND`. Other places name the same idea `AtLowerBound`/`AtUpperBound`, `kAlreadyAtMinimumValue`/`kAlreadyAtMaximumValue`, or `FEATURE_OTHER_END`/`FEATURE_OTHER_BEGIN`. The color source and color space values are just as scattered: `ColorSourceBgColor` and `ColorSourceRegular` here, `Fill` and `Outline` elsewhere, and `ColorSpaceType.SRGBA`. The shared enums are being settled on one set of names, so every reference has to follow them.

I map each old name onto its meaning, not its spelling. The lower bound becomes `SetStatus.Minimum` and the upper bound becomes `SetStatus.Maximum`. I have to read each comparison rather than the label. In the layer properties code `FEATURE_OTHER_END` is the value used when opacity or mask density is 0, so it becomes `Minimum`, and `FEATURE_OTHER_BEGIN` is used at 1.0, so it becomes `Maximum`. The eyedropper source keys off `_isBackgroundColor`: the background case goes to `ColorSource.secondary` and the regular case to `ColorSource.primary`, matching `Fill`→`primary` and `Outline`→`secondary`. `SRGBA` becomes `ColorSpaceType.rgb`. I leave unchanged which analytics event each branch reports.

I rename at the call sites rather than adding aliases to the enums, so no old names linger. The enum definitions and any other users of these values probably need the same pass; the compiler will flag the ones I miss. The exact comparisons with 0.0 and 1.0 stay as they are. A test should drive alpha and one component to each end and check that the minimum and maximum feedback fire, that nothing fires when the value is unchanged, and that the background flag selects the secondary source.